The legacy project builder's selection drawing breaks when a current index is negative. This can be the locator, alternative or alternative-subfield index, and a negative value probably means nothing is selected. Today a negative locator index gets past the range screen, and a negative alternative or subfield index is passed straight into item lookups. A negative index should simply mean nothing is drawn for that level, with no failure while redrawing the document view.

Right now the keyword-drawing path returns early only when CurrentLocatorIndex is at or above the locator count, and its comment says outright that a negative value is not screened out. The subfield paths are worse. In CreateSubfieldSelections, the single-alternative branch calls Alternatives.get_ItemByIndex(CurrentAlternativeIndex) and then SubFields.get_ItemByIndex(CurrentAlternativeSubFieldIndex) with no checks. The show-all-alternatives branch loops over every alternative using CurrentAlternativeSubFieldIndex. The similar spot around line 653 calls CreateSubfieldAlternativeSelection with CurrentAlternativeSubFieldIndex unchecked. A -1 meaning "none selected" probably makes those lookups throw or return garbage, so drawing fails.

I'll add the negative case to the existing locator bound check and update its comment to match. For the subfield paths I'll guard each call site with a `>= 0` condition instead of throwing or clamping to 0, because clamping would highlight an item the user never chose. The show-all branch only needs the subfield index guarded, since it walks every alternative itself. The single branch needs both the alternative and subfield indices guarded. I'm not adding upper-bound checks on those two indices here; their upper-range behavior stays as is. Tests should cover a locator index of -1 drawing no keywords, and a subfield or alternative index of -1 drawing no subfield selection in both show-all and single modes, without an exception.